DeepMainElegant does not build: gameClient2 and sliderTimer are each declared in more than one part of the partial class. There should be one declaration of each that keeps the client created from clientSettings.json and keeps the event handlers wired to both.

Right now this part of DeepMainElegant declares gameClient2 and sliderTimer as plain fields with initializers: a GameClient built from "clientSettings.json" and a new Timer. Another part declares a Public WithEvents gameClient2 with no initializer, and a third part declares a Private WithEvents sliderTimer. VB rejects the same member declared twice across partial parts. The WithEvents forms also matter. Reconnect relies on reassigning a WithEvents field to move its Handles-bound handlers to the new client. Any Handles clauses on the timer need WithEvents too.

I'll keep the declarations here, since they carry the initializers, add WithEvents to them, and drop the duplicates elsewhere. The other choice would leave gameClient2 as Nothing until something assigns it. I keep sliderTimer Public rather than Private so code that already reaches it from outside keeps compiling. Because WithEvents wires handlers on assignment, the field initializer attaches them as soon as the form is constructed. A test should confirm that the class compiles, that the timer's Tick handler runs, and that calling Reconnect leaves handlers attached to the new client. The namespace cleanup in the other files is part of the same effort.